Devices reporting a software revision in the 67xx range fail the software version check in IsSWVersionValid, because that range is not accepted. Revisions 6701 through 6799 should be treated as valid, just like the existing 63xx range, so those units are no longer rejected.

IsSWVersionValid is a chain of range checks. It returns true for 9000–9999, 5100–5199, 5300–5399, 5700–5799 and 6301–6399, and its doc comment says outright that 67xx is missing and gets rejected. So a 67xx revision falls through every branch and fails. I'll add one more inclusive range check, 6701 to 6799, after the 63xx check, following the existing if-return-true style. That starts at 6701 rather than 6700, matching how 63xx starts at 6301. Rewriting the chain as a table of ranges would be neater, but one more branch keeps the change small and easy to review. The doc comment needs updating so it lists the new range and drops the note about 67xx being rejected.

Tests should pin down the boundaries. 6701 and 6799 are accepted, while 6700 and 6800 still fail. A value from an existing range, such as 6301 or 9000, should still pass. I should probably also look at whether any callers or display text list the accepted ranges separately.